The circular slider's polling timer starts when the control is constructed and never stops, so it keeps ticking after the slider leaves the visual tree. The angle calculation is also wrong at some exact positions. With the pointer exactly at the centre it divides by zero. Directly left of the centre it gives 0 degrees instead of 180. Directly above it gives 90 instead of 270. I want the polling to run only while the slider is on screen. Both the timer path and the mouse path should give correct angles on the axes and leave the value alone at the centre.

The constructor creates a Windows Forms timer with a 100 ms interval and calls Start right away. Nothing else in the class stops it, as the comment there says, so every slider instance keeps polling layout and setting properties for as long as it lives, even when it is not displayed. I want to tie the timer to the control's lifetime in the tree: start it in a Loaded handler and stop it in Unloaded. I prefer this to starting in the constructor and only stopping on Unloaded, because a slider that is unloaded and then loaded again would never restart. It also avoids ticks before the first layout, when ActualWidth and ActualHeight are not meaningful yet.

Both timer_Tick and the mouse-position method turn an offset from the centre into 0–360 degrees clockwise. They take the arc cosine of the absolute horizontal offset divided by the radius, then apply quadrant fixes. The fixes use strict comparisons, so points on the axes fall through. dx negative with dy zero keeps 0 when it should be 180. dx zero with dy negative keeps 90 when it should be 270. Making the first fix dy >= 0 and the last dx >= 0 covers both, and dx zero with dy positive still gives 90. The fix that adds 180 is probably the dx < 0, dy < 0 case and needs no change, but I will check that it does not overlap the new bounds. At the exact centre the radius is zero and the division gives NaN. There is no meaningful angle there, so timer_Tick should return early and leave expectedValue as it is, and the mouse method should return the current Value.

Tests should pin the four axis directions to 0, 90, 180 and 270. They should check that the centre leaves the value unchanged rather than producing NaN, and that a diagonal such as dx −10, dy 10 still gives 135. They should also confirm the timer runs only between Loaded and Unloaded.